On PCs set to a locale that uses a comma as the decimal separator, the scope driver sends numbers like "0,5". In commands where a comma separates arguments, such as the RJ value, VTIME, or the trigger thresholds, the instrument then misreads or rejects the command. Replies are also parsed with the local culture, so reading values fails. The trigger mode is sent as the raw enum name instead of the command keyword.

Separately, the V p-p and V rms measurements wait forever when a source never produces a result. A failed histogram-hits read leaves acquisition stopped.

The driver should behave the same in every locale, fail cleanly when no signal arrives, and leave the scope acquiring after that read fails.

Right now every numeric argument in this driver is added to the command string with plain string concatenation or a bare ToString(). Both use the thread's current culture. On a German or French system, 200e-15 for the RJ setting, the VTIME time, the histogram window limits, the timebase scale, position and range, the window settings, holdoff and the high trigger threshold all go out with a comma as the decimal mark. Several of these commands already use a comma to separate arguments, for example ":MEASure:RJDJ:SCOP:RJ ON,value" or ":TRIGger:HTHReshold CHANnelN,value". There a localized number turns into an extra argument. The reverse direction has the same problem: double.Parse on tokens[1] of the RJ replies uses the local culture, so a value like "2.5E-13" with a decimal point can be misread.

The root cause is the implicit culture, so I want one formatting path for everything sent to the instrument. I'll route doubles through ToScpiString instead of sprinkling CultureInfo.InvariantCulture into each call site. The same approach goes in the sibling files: trigger level, low threshold, the measurement threshold percentages and voltages, the aux output DC voltage, and the function-with-value command. That keeps the format consistent, and it leaves one place to adjust if the instrument needs a specific notation. For parsing, InvariantCulture on the double.Parse calls is enough. The same applies to the calibration-temperature parsing elsewhere. SetTriggerMode currently sends triggerMode.ToString(), which is the enum's identifier (dtmEDGE, for instance) rather than a command keyword. It should go through the same ToScpiString path as the sweep, slope and polarity enums.

The two polling loops are the next problem. MeasureVpp-style code polls every 250 ms until the mean stops equalling 9.99999E37. The VRMS code polls until QueryDouble stops returning Infinite. Neither has a bound, so a dead channel blocks the caller forever. I'll count polls and stop at 20, about 5 s of sleeps. After the loop I'll check the sentinel again. If it is still there, I'll log critically and throw an ApplicationException saying no valid signals were found. The exact double compare stays as it is, so a placeholder that differs slightly still would not stop the wait. The count means a value that arrives on the last poll is still accepted, because the check runs on the final result and not on the counter.

In the histogram-hits read, StopAcquiring freezes the histogram before the query. If the query throws, the exception propagates and acquisition is never restarted, which leaves the scope stopped for every later step. Calling StartAcquiring in the catch before rethrowing fixes that. It also runs if StopAcquiring itself was the call that failed, and restarting in that case seems harmless.

The comments that describe current-culture formatting and the unbounded wait need updating, or they will contradict the code. The MeasureSkew comment about the fallback query in another file probably needs the same care, and I should check that the fallback query now really omits sourceB when it is NONE. The image-writing FileStream should also go into a using block so a failed write does not leave the file handle open. Other drivers that build commands from doubles still need a look for the same pattern.

For tests, I'd set CurrentCulture to a comma-decimal culture and capture the sent commands. The RJ default should produce "ON,2E-13", and VTIME, the histogram limits and the trigger threshold should all contain a decimal point. Parsing "ON,2.5E-13" under that culture should give 2.5e-13. A stub that always returns the sentinel should make both measurements throw after 20 polls. A throwing hits query should still result in StartAcquiring being called.